Several custom-drawn elements in the add-in fill shapes and draw text by making a Pen and then borrowing its Brush, or by taking the brush off a stock pen. It is roundabout and easy to misread. Fills and text should be painted with brushes directly, with identical visual output.

In the tab drawing code, the background is filled with a Pen created from BackColor(focus). The comment says it exists only so its solid brush can be used. The title text is drawn the same way through a Pen made from ForeColor(focus). Nothing is ever stroked with either pen, so they are scaffolding. A SolidBrush in the same color gives the same fill and text while saying what the code means. I keep the using blocks so the brush is disposed just as the pen was.

I don't want to look for a shared cached brush here, because the colors depend on focus. A per-call SolidBrush matches the current lifetime. Other places use the same pattern: a grid cell's OnDraw and a SolidText path fill that uses Pens.White.Brush, which can become Brushes.White. A test, or probably a visual check, should confirm that focused and unfocused tabs render with the same fill, title color, centering and offset as before.